In the campaign level-select buttons, the button component is kept in a field named `script` and typed as a generic MonoBehaviour. That hides what it actually is and makes the unlock logic harder to read. The field should say plainly that it is the level's Button, with unlock behaviour unchanged.

Right now `Start` fetches the Button on the same GameObject with `GetComponent<Button>()` and stores it in a MonoBehaviour-typed field called `script`. Only `enabled` is ever touched. Level 1 is always enabled. Any other level is enabled only if PlayerPrefs holds a "win" key for the level before it. The upcast works because Button ultimately derives from MonoBehaviour, but the name and type suggest an arbitrary script rather than the UI control. I'll type the field as Button and name it `button`, so anyone reading the unlock branches sees what is being switched.

This is purely a rename. The key format, the level-1 special case and the colour logic stay as they are. The file probably already imports UnityEngine.UI, since it uses Text and Button, but I should confirm that. Alongside this, the zombie controller's raycast locals get the same clarity treatment, renamed to `hitAhead` and `hitBelow`. There is no behaviour change to test beyond checking that level 1 stays clickable and that a later level toggles with its predecessor's win key.